The host's start-up run looks up game classes and fields by name through reflection. A renamed or missing class is therefore skipped without any error, and the trace can report nothing while the run still looks fine. The host should use the game's types directly, so that a broken start fails to compile. Each frame's trace should show the scene, the URLs, the account and the user id together.

At present the loop in Main steps the engine for up to the given number of frames. On each frame it asks FirstScene.Read for SceneManager.CurrentScene and four NetworkContext URLs, all looked up by name, and reads the account_id pref. Report keeps a dictionary of the last value per key. It prints a key only when the value is non-empty and has changed. It stops once "scene" reads "sim", and the exit code depends on that entry. Because FirstScene now adds its components by their real types and no longer has Read or Find, this string-based reporting has nothing to call. The lookup-by-name approach was also what hid mistakes: Read returned null for a missing class, and Report dropped empty text.

I will reference SceneManager.CurrentScene?.name, NetworkContext.commonURL and assetURL, and UserDataManager.UserID directly. All of it goes into one snapshot string, which is printed with the frame number whenever it differs from the previous one. Empty values now appear rather than being hidden. rootURL and chatURL drop out of the trace and user_id is added. The loop condition itself checks for "sim", so the loop ends before another step once the scene is there. The exit code reads the live scene rather than a cached value. The null-conditional keeps the check safe before any scene exists. A run should return 0 once the boot flow reaches "sim" and 1 if the frame budget runs out first. It is probably worth confirming that the BootMain change to the fadeout argument still drives that transition.